The Preferences dialog's microphone test and speech playback are unreliable. Swedish picks the wrong dictation code. Clicking Play while the speech service is slow or down can hang the dialog or throw out of the click. The mic's recording life cycle has gaps too: turning it off and straight on again, or closing the dialog mid-recording, may not end the first recording cleanly, and may leave the recording overlay ("Foreground") open. When the saved microphone does not exist, a test recording should turn the mic back off and report an error in the text box. The preferences tests need to pin all of this down.

The existing preferences tests each copy Preferences.xml into the output folder themselves. Only the mic test sets NORVENEX_MIC_WAV to the spoken sentence. Nothing clears SpeechRecorder.Requests, so anything a test counts there can carry over from an earlier test. The play check also reads SpeechRecorder.Last() right after clicking button3, which only works while the click fetches speech synchronously. Once button3_Click queues TTS on the thread pool and swallows exceptions, that assertion turns into a race. It has to become a Peer.WaitFor on the expected "/speak?lang=en_f&text=..." request.

I want every test to start from the same state. So I move the preferences copy, the environment variable and the clearing of Requests into the constructor. The class implements IDisposable so Dispose can put SpeechRecorder.Refuse back to null. Refuse is static, and a test that leaves "/speak" refused would quietly break the next one. Two small helpers cut the noise. Find<T> wraps Controls.Find. Recordings() counts requests starting with "/incrementasr", which I take to be the marker of one finished recording. It takes a lock on Requests because the recorder probably appends from its own thread while the test thread reads.

For the language list, the dictation entry for Swedish reads "sy_se" and should be "sv_se". I add a check to the save test: select index 17 in comboSourceLang and assert that asrLang is "sv_se", then carry on with index 9 as before. That keeps the list position and the code tied together. A reorder of langListNuance would then fail here and not only in use.

The recording life cycle needs three tests. First, press the mic, wait a little, press it twice in quick succession, and expect exactly one recording before pressing it a last time. Then expect a second recording. This pins the edge case where a new recording starts before the old one has wound down: the first must be counted once, not lost or doubled. Second, close the window mid-recording. Application.OpenForms["Foreground"] must be null right after Close, and a recording must still arrive. Closing should end the capture, not abandon it. Third, set TurnOnMic_index to "3", a fourth capture device the test machine presumably lacks. Pressing the mic should then put "ERROR" in RichTextBox1, set label3 back to "Turn Mic On", and leave no Foreground form behind.

For playback I refuse "/speak" and click Play with "hello". I then wait for the request to have been attempted. The point is that the refusal neither hangs nor throws out of the click, so the using block disposes the window normally. I don't assert on audio output, only that the request was made and the dialog survived. Ctrl+R now does nothing while button1 is disabled. These tests don't cover that, but it fits the same aim: a second toggle must not start while the first is unsettled.

The production side has to match these tests: the worker-thread TTS, the Swedish code, and whatever ends or aborts a recording on toggle, close and device failure. The chat-window tests get parallel cases for a missing mic and a refused usage counter. I still need to confirm that the recorder really logs one "/incrementasr" per finished recording. If it doesn't, Recordings() measures the wrong thing.